In the IP-range helpers, getPositiveRange collects plain numbers into a list named out_ips, which suggests addresses and confuses readers. getIPs also builds each address in a throwaway variable before adding it. This should read clearly, with no change in behaviour.

getPositiveRange checks that both bounds are numeric, parses them, and adds every integer from start through end inclusive as a string. If the check or the parse fails, it returns what it has so far. Its accumulator is called out_ips, which is misleading because it holds one octet range, not addresses. getIPs has its own out_ips, so the shared name also blurs the two. I'll rename the helper's list to out_range in the declaration and at every return and Add. In the innermost loop of getIPs, t1 is used once, so I'll pass the concatenated p0..p3 expression straight to out_ips.Add.

This is pure renaming and inlining. Control flow, the inclusive bound and the early returns stay as they are. Existing tests should keep passing. A test that expands a small range such as two values in the last octet should pin the exact output and order. The same kind of cleanup is going on in neighbouring files.